The page plug-ins (130, 036) refer to list event names this list's event type enum does not define: show start, move start and stop, child removed, and current-item UI update done. So they cannot build against it. Separately, a click on an item is reported with the type "Key", as if it came from a key press, so handlers cannot tell a click apart from a key.

The event type enum in this component maps a few list events onto existing values: focus gained to FocusMoveIn, focus index changed to FocusChange, focus moved to FocusMoveOut. The plug-ins also name ShowStart, MoveStart, MoveStop, ChildRemoved and UpdateCurrentItemUIDone. The list engine raises these on show, scroll, removal and item redraw, but this list never raises them. I add them with explicit values 110 through 114. Aliasing them to existing members would make a switch over the enum match the wrong events, so I don't. A comment says the list does not raise them, so nobody waits on them. I still need to check that 110–114 collide with no other member.

OnItemClicked currently builds its ItemClickEventArgs with Type "Key". It should say "Click", because the method reports a click. Any subscriber comparing against "Key" for clicks needs a look. A test should check that the new members compile and have distinct values. It should also check that OnItemClicked passes Type "Click" together with the group index, item index and view it was given.